The A/B test module has two problems. It is not re-evaluated when the remote config changes, so tests pick up new settings late or not at all. The hash it persists for the current test list also differs between processes, which triggers needless extra updates. Both should be reliable.

The config provider for the "TFGABTests" root declares Update as an ordinary field event. Probably nothing ever raises it, so subscribers never hear that the remote config changed. RemoteConfig already has a Changed event, which the ads code subscribes to. I can make Update an explicit add/remove that forwards handlers straight to RemoteConfig.Changed, with no extra state or relay method. I prefer Changed over DownloadFinished because DownloadFinished fires after every download, even when nothing differs, and Changed probably fires only on a real change. I still need to confirm that.

The test-list hash uses string.GetHashCode on the concatenated list. The existing comment already says this is not stable across runtimes or processes, yet the value is persisted, so a mismatch alone can cause an update. I will replace it with a fixed fold over the characters: start at 17, then multiply by 31 and add each char. The result depends only on the input. Overflow should wrap, which assumes the project does not build with checked arithmetic.

Values stored under the old hash will mismatch once after upgrading. A test should pin one known input to a fixed expected value, and an empty list to 17.